The start tests run the program's main form inside the test runner's own process, so they do not start the program the way it really starts. The program reads its data files from its own folder, which inside the runner is the runner's folder and not the build output where the shipped files lie. A message box raised at start can also hang the whole run. Each test should start the program as a real run from the build output, see the shipped files, and fail with a clear message if the start throws or stops on a dialog.

Today one fixture, `StartedProgram`, makes a temp folder with an empty `btipsy/btipsy.exe`, sets `TMPDIR` in the test process, assigns `modTIPSY.pathTIPSY` directly, then builds and shows a `frmTIPSY` that every test in the class shares. The tests then look at module state in the same process: `cBTPinField`, the VRI species links, and a BTP saved, loaded and saved again.

The trouble is where that start happens. The program finds its data through `Application.StartupPath`, and inside the runner that is the runner's own folder, not this build's output where the shipped files are. A start that cannot find its files, or that raises a message box, either reads the wrong data or blocks the run with nobody to click. All the state also lives in modules, so one start in the runner is shared by every test and cannot be made fresh.

I could try to point `StartupPath` somewhere else or stub out the dialogs, but that changes how the program starts, which is exactly what these tests are meant to check. Instead the test assembly gets an entry point, `Main` in a `StartedProgram` module. The test runs that assembly under `mono` as a child process, so its startup folder is the build output. The child shows `frmTIPSY` as the program does, then does the job named in `args(0)` and prints plain text lines. `Run` makes the temp folder, passes `TMPDIR` and `pathTIPSY` through the child's environment, waits up to 60000 ms, kills the child if it has not exited, deletes the folder, and asserts a zero exit code with stderr in the message. A stuck dialog or a start that throws then shows as a failed run and does not hang the suite. Each test gets its own process and its own folder.

The outputs have to be text the parent can check. For "links", each VRI species and BTP pairing prints as code, `eCstInt`, curve species, height curve, volume curve and TIPSY code. For "btp", the child prints whether the two saved files are byte for byte equal, then one line per conversion: code, FIZ, site species code, TIPSY code, and whether the loaded site species is the same object as the saved one. The child writes to `args(1)` so its files land in the folder that `Run` deletes. I no longer set `TableStep`; the round trip of the default setup is enough. Output is split on `vbLf`, and empty entries are dropped.

Other things need to change with this. The test project has to build as an executable so `mono` can run it, and the shipped data files probably need to be copied into its output folder. The program probably has to read `pathTIPSY` from the environment, since the child can no longer be given the field value directly. That still needs a look. `System.Diagnostics` and LINQ's `SequenceEqual` have to be reachable from the module.

The tests should pin down observable facts from a real start. For links, there are 23 lines, and there are the exact lines "Fd Both FD FD FDC FDC" and "Lw Both LW LW FDI FDI". For btp, the first line is "True", there are 24 lines in all (the equality line plus 23 conversions), and the line "FD X FD FDC True" appears. That last line checks that loading maps back to the very same site species object.